The generated protobuf message classes in the apache.rocketmq.v2 namespace, such as ThreadStackTrace and its Builder, refer to the protobuf base types by the short names `Message` and `MessageOrBuilder`. In this namespace those short names are ambiguous, because the RocketMQ v2 API has its own message concept alongside protobuf's. The result is that the generated sources can fail to compile or can bind to the wrong type. Every reference to protobuf's Message and MessageOrBuilder in these classes should resolve without doubt to the com.google.protobuf types, and the public API shape should stay as it is.

Today ThreadStackTrace and its nested Builder list `MessageOrBuilder` among their interfaces. Each of them explicitly implements `MessageOrBuilder.getDefaultInstanceForType()` with a `Message` return type, and the Builder also has a `mergeFrom(Message other)` overload. All of these are written with bare names. Inside namespace apache.rocketmq.v2, C# looks for those names in the enclosing namespace before it looks at using directives. So if a type called `Message` exists there, which is likely given RocketMQ's domain, it shadows the protobuf type. The explicit interface implementation then either fails to compile or names an interface member that does not exist. Other generated files in the same namespace, including Status, QueryRouteRequest, QueryRouteResponse, AckMessageRequest and AckMessageResultEntry, use the same pattern, so the fix has to be consistent across all of them.

I see two options. One is a using-alias at the top of each file. The other is to write out `com.google.protobuf.Message` and `com.google.protobuf.MessageOrBuilder` at each point of use. The files already spell protobuf types out in places such as `global::com.google.protobuf.Parser`. I will use the namespace-qualified form inline, because it keeps each declaration self-explanatory and does not depend on file-level aliases that could collide. `MessageLiteOrBuilder` and `GeneratedMessageV3` have no clash, so I leave them unqualified.

The spots to change in this file are the two base-type lists, the two explicit `getDefaultInstanceForType` implementations (one on the message, one on the Builder) and the Builder's `mergeFrom` overload. The `mergeFrom` body still checks `other is ThreadStackTrace`, so its behaviour does not change. A test should confirm that the project compiles, that casting a ThreadStackTrace to `com.google.protobuf.MessageOrBuilder` and calling `getDefaultInstanceForType()` returns the default instance, and that `mergeFrom` given a ThreadStackTrace still merges its fields.